In the synchronization code's fallback path, the one that runs when building the target file list throws, the local collection is named just "dictionary". Renaming it to something that says what it holds, files keyed by lowercased path, makes this error-handling branch easier to read and maintain. Behaviour must not change.

The catch block falls back to "old behaviour". It walks the results of GetValidFiles over source.GetFiles(directory.Path, false). For each file it computes the full checksum and the simple checksum. It adds a TargetFileInfo to a Dictionary<string, TargetFileInfo>, keyed by the lowercased path, and returns it. The variable name "dictionary" only repeats the type. It says nothing about the key or the value, and a reader has to look at the Add call to learn that entries are keyed by path.

I'll rename it to filesByPath in its declaration, the Add call and the return. It's a local, so nothing outside this method is affected. The ToLowerInvariant keying, the possibility of Add throwing on duplicate keys, and the bare catch of Exception all stay as they are. This is a readability change, not the place to revisit them. No new test is needed. Any existing tests around this method should still pass unchanged.